The keg and bottle windows in the operations app (put a keg or bottle on, add to the queue, remove, add more kegs, close the bar) each carry their own copy of the same setup and save steps: log4net configuration, mediator registration, the CloseWindow flag, the wait cursor, the error box, stamping the store location and current user, and the activity-history entry. The copies can drift apart, and any fix must be made in every window. Putting a bottle on should share one implementation with the others, and what the user sees and what gets saved should stay exactly the same.

PutBottleOnViewModel does its own plumbing today. The constructor configures log4net from "ZalroDex.Operation.exe.log4net", keeps the dashboard service and mediator, registers with the mediator and takes the CurrentLocalState. It also owns a CloseWindow property. PutBottleOn returns early when SelectedBottle is null. Otherwise it sets the wait cursor and gives the bottle a "BottleDisplay"/"Bottles" display detail built from the store location. It stamps DatePutOn, PutOnBy, PutOnById, LastUpdate and Active, posts the MenuItem synchronously and posts an ActivityHistory entry with the action "Put Bottle On". Then it pulses CloseWindow. On failure it logs and shows "Error Putting Bottle On: ..." with a Hand icon. Whether it succeeds or not, it clears the cursor, sets BottleQueueInitalized to false and sends "updatebottlestatus".

PutKegOnViewModel and AddBottleToQueueViewModel repeat almost the same code, and so probably do the other bar windows. So I am moving the shared parts into an abstract BarScreenViewModel that derives from NotifyPropertyChangedBase. It holds the protected services and local state, the constructor setup, CloseWindow, and a few steps. Run(doing, work, cleanup) wraps the cursor, the CloseWindow pulse and the error box. StoreDisplay(itemType, displayName) builds the store-stamped display detail. PutOn stamps the put-on fields and saves. A PostActivity helper writes the activity entry, and a BottlesChanged helper resets the bottle queue and notifies. I prefer a base class over a static helper or an injected service. These windows already share a constructor signature and the CloseWindow binding, and the helpers need the protected state anyway. The MEF [ImportingConstructor] stays on each subclass, and the put-on windows simply chain to base(dashboardService, mediator).

Behaviour has to stay the same, and I check these points. Run logs through LogManager.GetLogger(GetType()), so errors are still logged under PutBottleOnViewModel. Run builds its message as "Error " + doing, so passing "Putting Bottle On" gives the same log text and the same box text. I call BottlesChanged after Run returns, not as Run's cleanup, because cleanup would run before the cursor reset. The old code reset the cursor first and then touched the queue flag and the mediator. Calling it after Run keeps that order, and it still runs even when the work throws. That matches the old unconditional tail, so a failed save still refreshes the bottle status. The null check on SelectedBottle stays outside Run, so a click with nothing selected neither closes the window nor shows an error.

The helpers must keep every field the old code set. PutOn has to set DatePutOn, PutOnBy, PutOnById, LastUpdate and Active = true, and then do the synchronous "MenuItem" post. I need to confirm that LastUpdate is right for the keg path too, since that path now shares PutOn. PostActivity has to fill the company and location fields, ProgramUsed "Operations", the performer, and NewItem/NewItemProductId from the product detail. I pass SelectedBottle.MenuItemProductDetail and the action string. If MenuItemProductDetail is null, that still throws inside Run and lands in the error box, the same as before.

The file loses its unused usings: System, IO, Windows, Input, LocalState and log4net.Config. The static Log field stays but is probably unused now, so I will look at whether to drop it. The other bar windows move onto the base class in the same way. XAML bindings to CloseWindow should need no change, because the property name and the notification stay the same.

A test should check the saved MenuItem after putting a bottle on: the display detail is BottleDisplay/Bottles with the store's ids, the put-on user and time are set, and Active is true. It should also check that exactly one ActivityHistory post has the action "Put Bottle On" and that CloseWindow went true and then false. When the service throws, the test should check that CloseWindow never goes true, that the error text is "Error Putting Bottle On: ...", and that BottleQueueInitalized is still reset and "updatebottlestatus" is still sent.